On another player's profile, the Menu button only jumps back to the front page's menu, so there is no way to reach options for that player. The profile should open a menu of its own for the player shown. Avatar fallback also needs a dependable test for an empty image instead of matching description text.

Today ViewDidLoad builds the right-hand Menu item with the parameterless NavigationBar.HamburgerMenuItem, whose only action selects tab 0 of the main tab bar. I want the profile to pass its own handler, HamburgerMenuItemTouched, which presents the options screen for userId and the current connectionStatus, with ReloadStatus as the callback. To allow this, HamburgerMenuItem takes an optional EventHandler and falls back to the tab switch when none is given. That keeps every other screen's behaviour the same instead of adding a second menu-item helper. The constructor also sets onBehalfOfUserId: it holds userId when that differs from Settings.Instance.UserId and null when the profile is the app user's own. The storyboard path's playerId setter applies the same rule.

The avatar code decides on an empty payload by comparing NSData.Description with "0 bytes". That depends on how the description text is formatted, so checking image.Length > 0 is the direct test. Tests should cover three things: an empty stream falls back to ic_avatar_default.png, the Menu item presents the options screen rather than switching tabs, and onBehalfOfUserId is null on the app user's own profile.